Boosted user words and user rules in the word lists cannot be saved or passed on with the data contract serializer. A round trip should keep each item's id, its left-side context and the list ids it belongs to, so word-list links survive.

BoostedWordEx adds an Id, a WordLists list of list ids, and a LeftSideContext that hides the base property with `new`. None of this is marked for data contract serialization, so that serializer has nothing telling it which members belong to the contract. Members that are left out would lose the two-way link between words and word lists that the class summary describes. I mark the class as a data contract and tag Id, WordLists and the hiding LeftSideContext as members. Tagging only those keeps the contract explicit. Because the property is hidden, the derived LeftSideContext has to be tagged itself, or its value is lost.

UserRuleExt gets the same treatment for Id, Attribute, Value and WordLists. It also implements IXmlSerializable, and that may not sit well with a data contract, so it needs a check. Whether BoostedWord and UserRule must be data contracts too probably needs a look. A test should serialize and deserialize a BoostedWordEx, then confirm Id, the derived LeftSideContext and the WordLists entries all come back unchanged. It should also confirm an empty WordLists comes back rather than null.